The coin store sometimes offers the Facebook invite card to players whose Facebook connect achievement holds a negative value, which means they never connected. The invite offer should appear only when that value is positive and a connection exists. That way the invite is never shown to an unconnected player.

The CoinCarousel filters offers in a loop. FACEBOOK_INVITE is skipped when AchievementManager's "FB_CONNECT" value equals exactly 0 or when bConnect is false. FACEBOOK_CONNECT is skipped when that value is greater than 0. The two checks do not mirror each other. A negative FB_CONNECT value, for example a default, an unset marker or a bad stored value, is probably possible. With such a value and bConnect true, neither offer is skipped, so the invite card shows for a player who has not connected, next to the connect card.

The smallest fix is to skip the invite when the value is less than or equal to 0. That makes it the exact complement of the connect check, so for any value at most one of the two cards passes this filter. The bConnect condition stays as it is.

A test should set FB_CONNECT to a negative value and check that Connect appears while the invite card does not. It should also check that a positive value shows the invite only when bConnect is true.